Several test classes in the materials management tests each build their own saved employee and saved part with the same few lines. The copies should go, leaving one shared way for every test to get a saved employee or part, so the setup stays consistent.

This test file has private static NewEmployee and NewPart helpers. Each builds a component through Make with the class name, sets EmployeeID or PartNumber from NewCode, asserts that Add succeeds, and returns it. The PurchaseOrderRequestTests constructor repeats the same employee steps inline and has its own NewPart, and another NewUser helper does the same for the employee. Keeping these copies in step is the problem. Moving both into the shared base class as protected static methods, next to New and NewCode, removes them all. They create the component through ServerApplication.NewComponent with the base User, which should match what Make does here, but I still need to check that it does.

Once the base versions exist, the private copies here would hide them, so I delete them and leave NewStockArea and NewStockInformation as they are. The base file needs a using for Welririx.Resources to see IEmployee. Callers keep the same names and behaviour, so they do not change. Afterwards the existing tests should still pass as before.